The tournament room details screen misbehaves on refresh. If the leaderboard first arrives with only a few players and a later refresh lists more, the extra rows never show up and the refresh fails partway through. After the app has been paused or stalled, the periodic server-time and leaderboard requests fire in a burst instead of once per interval. The waiting popup is also not closed in step with what was opened, so the wrong popup can be dismissed. The leaderboard should always show every listed player, refreshes should stay evenly spaced, and popups should close correctly.

Today the leaderboard update has two paths. When CONTENT_LEADERBOARD has no children, rows are built. When it already has children, each of the twelve slots is looked up with CONTENT_LEADERBOARD.transform.Find("leader_N") and then initialised through GetComponent<LeaderboardEntry>().InitWith before being reparented under parent. The lookup assumes every named row already exists. That holds only if the first response filled all twelve slots. If an earlier answer had, say, three players, only leader_1 to leader_3 exist. When a later answer adds a fourth name, Find returns null and the GetComponent call throws. That exception probably lands in the catch at the end of the method, which only logs it, so every slot after that point is skipped without any visible sign.

My fix is a small helper, LeaderboardRow, that returns the row if it exists. If it does not, it instantiates it from the same LeaderboardEntry prefab, original, and gives it the expected name. Naming it matters: the next refresh finds it by name instead of creating a duplicate. I prefer this to clearing CONTENT_LEADERBOARD and rebuilding all rows on every poll. The existing-children branch was clearly written to reuse rows, and rebuilding on each interval would churn objects and probably restart image loads. I will keep the twelve explicit blocks as they are and only swap the lookup, so the change stays narrow. The reparenting with SetParent(parent, false) already places a new row correctly. I also need to check how original is set up in this method so that the row it creates matches what the no-children path builds. One thing I am not addressing here: rows for slots that later become empty are not removed or hidden by this code.

The second problem is in Update. When Time.time >= nextTime, the code does nextTime += interval. After a pause or a long frame, nextTime can fall many intervals behind, so the condition stays true for several frames in a row. Each of those frames starts getTimeServerUpdate and getShowLeaderBoardIEnumerator again, which produces the burst of requests. Setting nextTime = Time.time + interval schedules the next poll one interval from now. I accept the small drift this causes, because the poll only needs to be roughly periodic.

Third, Error2 calls PopUpManager.Pop() before showing its error message. In the time-server handler, the else branch (where the response carries no usable time) is the path that has a waiting popup to close. I am moving the Pop into that branch, just before Error2, so Error2 only shows "Can't Connect To Server". Error2 may have other callers that reach it without a waiting popup on the stack; each of those needs a look to confirm it no longer closes an unrelated popup and that none of them relied on Error2 to pop.

This is part of a wider pass on popup balance. Related spots elsewhere are losing extra Pop calls: in the tournament room list, the pop after the rooms are built goes, and the comment there is updated to say the waiting popup is popped when the rooms arrive, before they are built. In DetailRoomFree, the result handlers stop popping a second time, and registration now happens only from the reward callback. Those changes keep the popup stack count consistent, and this file needs to follow the same rule: one Pop per Add.

For tests, I would feed a leaderboard with three names, then one with five. Rows leader_4 and leader_5 should exist, carry the right names, show ranks 4 and 5, and be children of parent. A third identical refresh should create no duplicates. For the timer, advancing time by several intervals should trigger exactly one pair of coroutines. For popups, a failed time response should leave the stack one shorter than before and show the error popup.